Looking up a certificate by subject, thumbprint or common name can return the wrong certificate. A newer certificate whose subject merely contains the search text wins over an older one that matches exactly. Exact matches should always win, so the intended certificate is returned.

The lookup in CertificateStore opens the store read-only, sorts certificates by NotAfter descending, and walks them once. For each certificate it checks for a thumbprint match, then the exact checks that follow, and then a case-insensitive Subject.Contains. Because all of these run on the same certificate before moving on, a partial subject hit on a newer certificate returns before an older certificate with an exact thumbprint or name match is ever reached. Searching for "example.com" could return "sub.example.com" if that one expires later.

I'll materialize the ordered sequence with ToList so it is sorted only once, run the exact checks over every certificate first, and do the partial subject match in a second pass. Newest-first ordering still holds within each tier. I'm keeping two passes over the existing list rather than scoring matches, because that is the smallest change. A test should put a newer certificate with a partial subject match alongside an older exact match and assert that the exact one is returned. It should also check that partial matching still works when there is no exact match.